Check for Updates always fetches its version and build files from a hard-coded vendor address, so it can't be pointed anywhere else, for instance a local test server. The address should come from configuration. Also, when the retrieved build is invalid, the user sees the error but the check carries on to the version comparison. It should stop at the error.

Right now the update check calls client.DownloadString twice with full literal URLs, one for SnippetsGeneratorCurrentVersion.dat and one for SnippetsGeneratorCurrentBuild.dat. Controller now reads updateServicesURL from the App.config appSettings as the folder that serves these files. I'll build both requests by appending the file names to that base. This only works if the configured value ends with a slash, and the test's prefix does. I could have put two separate settings in Controller, one per file, but one folder setting matches how the files sit together and is less to configure. App.config probably needs the updateServicesURL entry added, or the setting comes back null. That still needs a look.

The second problem is in the else branch. When retrievedLatestBuild doesn't contain "201", the error box appears and then the version-fragment checks still run. That can pile a second message on top of the error. Returning right after the MessageBox ends the check there. Tests should serve the files from 127.0.0.1 and pin down three things: a newer version is offered, a matching version and build reports latest, and an invalid build gives exactly one error message. The spinner should be closed in each case.